On Mesa 22, overlays drawn in orthographic mode leave the GL state wrong afterwards. The callers push attributes around the projection helpers, and state changed inside that bracket is forgotten when the outer attribute level pops. Drawing should come back to a consistent modelview state on every driver, Mesa included, without the helpers' own attribute push getting in the way.

Right now EnableOrthographicProjection starts with glPushAttrib(GL_TRANSFORM_BIT) to save the matrix mode, then pushes the projection and modelview matrices. DisableOrthographicProjection pops modelview, switches to projection and pops it, then calls glPopAttrib to restore the saved mode. Callers already push their own attributes around this pair, so the helpers create a nested attribute level. Mesa 22 forgets the changes made inside a nested level when the outer level pops. The transform-bit push is the thing that nests, so I'll drop it and avoid attribute stacking in these helpers altogether.

Without the push, Disable can't restore whatever mode was active before. It will simply end with glMatrixMode(GL_MODELVIEW). That assumes callers expect modelview afterwards, which is the usual convention, but I still need to check each caller for one that relies on a different mode being put back. The doc comments for both methods need updating to say only matrices are pushed and why the transform bit is left out. A test should check that after the Enable/Disable pair the matrix mode is GL_MODELVIEW and both matrix stacks are back at their original depth, and that a caller's outer attribute push and pop around the pair restores that caller's state.